When a file plays to its end, the watch history records a STOP after the END, as if the user had stopped it. A natural end should be logged as PLAY then END only, and the end-of-media handling should not be undone by a spurious stop.

Today the Stopped handler ignores only the Stop it raises itself during a media switch, which it knows from _isSwitchingMedia. The EndReached handler posts its work to the UI and only sets _isSwitchingMedia around its own Stop call there. The test comment says LibVLC's own Stopped after the end is handled next. If that Stopped comes before the posted UI work runs, the flag is not yet set. The Stopped handler then runs its reset path, which probably writes the STOP that shows up in history after END.

I will add a second volatile flag and set it right inside EndReached, on LibVLC's thread, before anything is posted. That way it is already set when LibVLC's own Stopped arrives. The Stopped handler will return early while it is set. I will clear it in the posted UI block, after our own Stop and after _isSwitchingMedia is reset.

Setting _isSwitchingMedia early instead would be muddled: the UI block already sets and clears that flag, so it could be cleared too soon. A separate flag keeps the two meanings apart.

I also need to declare the field next to _isSwitchingMedia. The test should play a short WAV to the end, let the queued Stopped be handled, and then assert that history reads exactly "PLAY,END".